The single-instance test on Linux is flaky. It waits for the second instance's "already running" dialog, presses Return once, and then expects the second process to exit. The dialog window can be found before it is mapped or ready for input, and windows that are not visible can match the name search. When that happens the keypress is lost and the test fails. The test needs to dismiss the dialog reliably and still confirm that the dialog appeared and that only one main window remains.

Right now the test calls `xdotool search --sync` once for a window titled "CloseTheDoor v…" without the " - " suffix. It sends one Return to that window id and then asserts `pSecond.WaitForExit(10000)`. The main-window searches, including the `fMainWindows` helper used for `Assert.Single`, also match hidden windows. A toolkit can create unmapped or helper windows with the same title, so the single id from `--sync` may point at the wrong window, or the key may arrive before the real dialog takes input. Adding `--onlyvisible` to every search narrows this, but one keypress is still a gamble on timing.

So I'll poll instead. There are up to 40 rounds, and each stops early once `pSecond.HasExited`. In each round I search the visible dialogs, send Return to every match, and then wait 500 ms for the process. Sending to all matches covers the case of several windows sharing the title. Repeating covers a key that arrives too early. A dialog already dismissed simply won't match next round. I record whether any dialog was ever seen, so the test still checks that the warning appeared, not only that the process exited. Then I assert `HasExited` and a single visible main window. Splitting on '\n' and dropping empty strings handles the search printing nothing. The `--sync` wait for the first main window also needs `--onlyvisible`, so that pSecond only starts after the first window is actually shown.